In the quick customer form, the check that warns "Este numero pertenece a otro Cliente" looks up RUC numbers in the CLIENTES table. It should look in PRESTAMOCLIENTE instead, so the duplicate warning reflects the customers this module actually uses.

Right now the RUC duplicate check in ClienteRapido calls funcion.Validar_Tabla_cod_string against CLIENTES. The filter is "CODCLIENTE <> " plus Val(TextBox1.Tag), with RUC compared to TextBox5.Text for EmpCodigo. When the check finds a match, the form shows the message, clears TextBox5 and puts focus back on it. The lookup probably uses the wrong table: the customer records this form works with seem to live in PRESTAMOCLIENTE. The related Cliente form now reads ACTIVO as a BIT column, which points the same way. Against CLIENTES the check can flag numbers that aren't duplicates here and miss real ones.

The fix is to change only the table argument and keep the CODCLIENTE exclusion and the RUC condition as they are. This assumes PRESTAMOCLIENTE has CODCLIENTE and RUC columns. I still need to confirm that, and whether the helper also filters by company in a way that fits this table. An empty Tag still gives 0 and compares against every customer. A test should show that a RUC held by another PRESTAMOCLIENTE row is rejected and that re-saving the same customer is accepted.